The Help menu enables the wrong item when the serial-interface PDF ("NorlaNor Concerto Control IDD.pdf") is found: the Installation entry gets toggled by that file's presence, while the serial-interface entry does not. Also, deleting an IR library should rebuild the library from what remains on disk.

In the Help setup, the code qualifies "NorlaNor Concerto Control IDD.pdf" against the Documentation folder. It then sets mnuHelpInstallation.Enabled from IO.File.Exists. That file is the serial interface document, so the flag belongs on mnuHelpSerialInterface. As it stands, the Installation item follows a document it does not open, and the Serial Interface item is never set here. I only retarget the flag; the file name and the QualifyFileName call stay as they are. I still need to check whether the Installation item is enabled somewhere else from its own document, so it isn't left in a wrong state.

In the delete-library handler, after the user confirms, the stored name is qualified to the Library folder and the file is deleted. It then calls GetLibrary before LibraryInit. I am switching that to LoadLibrary, the routine meant to rebuild the in-memory library from what is left on disk, and updating the comment to match. I should confirm LoadLibrary exists with no arguments and that no other caller still uses GetLibrary. A test should cover two things. With only the IDD PDF present, Serial Interface is enabled. After deleting a library, the list no longer shows it.